Several controls on the inheritance-problem form have names that do not match what they do, and that makes the code hard to read and easy to get wrong. The three image buttons over the viewer zoom to fit, zoom out and zoom in, yet they are called edit, add and remove. The estate-value box is called a count box. The read-only result box is called a search box. The radd option is called "first option." The controls, their fields and the estate text-changed handler should be renamed so that each name states its role. Behaviour must not change.

At present the designer setup creates three CustomButton instances named editButton, addButton and removeButton. Their images and click handlers show what they really do. editButton uses the zoomFit images and calls ResetZoom. addButton uses the zoomOut images and calls ZoomOut. removeButton uses the zoomIn images and calls ZoomIn. countTextBox holds the estate value. It is the field that ValidateInput parses with double.TryParse, and a failed parse brings up the error about the estate field. It is also the text passed into MawareethProblem and SaveViewerAsXml, and the box that the load routine fills from tareka. searchTextBox is read-only and shows problem.GetUsl(). firstOptionRadioButton is the one that gets enabled and clicked when problem.IsRadd holds and IsAwll does not.

None of this is a bug in behaviour. The problem is that each name contradicts its control. Anyone reading the solve routine has to keep in mind that "first option" means radd and "search" means the usl. Even the code comment near the solve call repeats the wrong name and calls the text "the raw count text." Its handler, OnCountTextChanged, though, carries a summary about a new estate value making the result stale.

I plan to rename throughout. The buttons become zoomFitButton, zoomOutButton and zoomInButton. countTextBox becomes tarekaTextBox, searchTextBox becomes uslTextBox, and firstOptionRadioButton becomes raddRadioButton. The handler becomes OnTarekaTextChanged, and the wiring follows it. These names use the domain words that the rest of the code already relies on, such as GetUsl, IsRadd, IsAwll, awllRadioButton and beforeAwllTextBox. That keeps the form consistent. I thought about adding comments next to the old names, but a comment that says "this add button zooms out" only records the confusion. The fields are private, so the rename stays within the form's partial class files.

Some things must stay exactly as they are. The Name property of each control keeps coming from the same StringTable lookup, and Text, TabIndex, Location and the images are all untouched. So designer serialization and any lookup by control name work the same. Renaming the C# identifier has no effect on the runtime Name string, so nothing that searches Controls by name is affected. I am leaving the string-table indices alone and not trying to read them. The Controls.Add calls on splitContainer.Panel2 and viewerPanel must keep the same order so that z-order does not move.

Every reference has to move together, or the build breaks. That covers the field declarations in the designer partial, ValidateInput, the clear routine that empties uslTextBox and hides beforeAwllTextBox, the solve path with its three radio branches, the save call, the load path that writes tareka, and the handler definition. I will also update the load-path comment that names the text box. I should search the project for any leftover uses of the old identifiers, including resx entries or other partial files that may hold per-control resources under the field name.

No automated test can easily check a rename, so the test is that the build succeeds and a quick manual run gives the same results as before. Zoom fit, zoom out and zoom in should each act as they did. Typing in the estate box should still clear the shown result. Solving a radd case should enable and select the radd option while the other two stay disabled. An awll case should still give awll priority and show the before-awll value. A non-numeric estate should still bring up the validation error.